When several adjacent rules are selected and moved up or down, the whole block moves together. The code does not say why this works, so a later refactor could easily break it. The move logic should explain this so it stays correct.

For moving up, the loop visits the selected indices in ascending order. It moves a rule only if index is above 0 and the rule at index - 1 is not in selectedRules. Moving down has the same guard toward index + 1. It also skips -1 and the last position. The key detail is that Rules is changed inside the loop, so each check reads the list after the earlier moves. Take a block at indices 2 and 3. The rule at 2 moves up first. When index 3 is checked, the rule now above it is the unselected one that was displaced, so it moves too. If the check used a snapshot taken before the loop, index 3 would still see a selected rule above it and the block would split.

The behaviour is already right. I only need to record this dependency next to each neighbour check, so nobody "simplifies" the loop into reading a snapshot. Moving down probably relies on the mirror ordering, which I should confirm. Tests should pin three cases: a two-rule block in the middle moves up and down as a unit, a block starting at index 0 does not move up, and a block ending at the last rule does not move down.